The two helpers that build scene objects in the Scenes class duplicate each other: Ui repeats Make's create, parent and activate steps, with a RectTransform as the only real difference. Consolidate them so there is a single creation path and future fixes apply to both.

Right now Make creates a plain GameObject, parents it, sets localPosition to the given point and applies the active flag. Ui does almost the same thing but creates the object with a RectTransform and never touches localPosition. The two will drift as soon as someone changes one. I'll give Make an optional ui flag that picks the RectTransform constructor, and reduce Ui to a one-line call into Make with position default and ui true. The flag defaults to false and comes last, so existing Make callers don't change. I prefer this to having Make call Ui, because Make is the more general one.

One side effect: Ui-created objects now have localPosition set to zero after parenting. Before, assigning transform.parent kept the world position, so the local offset could be nonzero. I need to check whether any UI layout relies on that. A test should confirm that Ui objects still get a RectTransform, the correct parent and the active state.